The double-click handlers that offer to clear the two receive text boxes each build a throwaway local variable just to hold the OK/Cancel button choice for the confirmation dialog. This adds clutter. The handlers should read more directly while keeping the same prompt and behaviour.

Right now richTextBoxRx0_DoubleClick and richTextBoxRx1_DoubleClick each declare a local p1 set to MessageBoxButtons.OKCancel. They use it exactly once, as the third argument to MessageBox.Show, with the text "是否清除显示" and the caption "确认信息". If the result is DialogResult.OK, the matching box is cleared. The variable has no other purpose, so it only adds noise. The same noise appears twice in nearly identical handlers.

I'll pass MessageBoxButtons.OKCancel straight into the MessageBox.Show call in both handlers. I'll keep the trailing comment and the OK check unchanged. I could fold the two handlers into one shared helper that takes the target box, but that is a bigger restructuring than this cleanup calls for, so I'll leave each handler in its own form. Behaviour should not change. A quick manual check would do: double-click each receive box, confirm OK clears it, and confirm Cancel leaves its contents alone.